Row colouring in the report is inconsistent. Different sections use different names for the same idea, such as Warn versus Warning, Ok versus Good, or Info where no grade is meant. The display section marks its two problem rows with an advice-style level instead of a row grade. Every section should use one consistent set of grades, so problem rows look the same everywhere and the project builds against that single vocabulary.

The display section flags two rows. One is "Выводит изображение", shown when the monitor hangs off the integrated adapter while a discrete card exists. The other is "Режим Windows сейчас", shown when the panel runs more than 5 Hz below a native rate of 90 Hz or higher. Both rows are graded Grade.Recommended. That name sounds like an advice level rather than a row grade. Other sections are being moved onto one grade set: None, Good, Warning and Bad. Grade.Warn becomes Warning, Grade.Ok becomes Good, Grade.Info becomes None, and the old Col: argument becomes Grade:. Recommended probably does not belong to that set any more. Mapping it to Warning fits what these rows mean: something is wrong and worth fixing, but nothing is broken. That is the same level the network section uses for a missing Wi-Fi card on a laptop. The advice entries keep their own levels, so the below-native-rate advice stays AdviceLevel.Optional. I am not raising the row to Bad, because neither condition is a fault.

The GarmeLin.Core.Collectors import is probably unused here, so I drop it. I still need to confirm nothing in the file depends on it. Any remaining use of Recommended, Warn, Ok or Info as an item grade elsewhere needs a look. A test should check that a display wired to the integrated adapter, and a below-native refresh rate, each produce a Warning-graded row. It should also check that the normal case stays at None.